The two DeleteSecurityAreasAsync overloads on DSMWebServiceAPIService have no XML doc comment, while the generated members around them carry one. This breaks the uniform documentation pattern and likely causes missing-documentation warnings when XML docs are built. Both overloads should be documented like their neighbours.

DeleteSecurityAreasAsync has two Public Overloads subs. The short one forwards to the longer one, passing Nothing as userState. The longer one lazily wires DeleteSecurityAreasOperationCompleted to OnDeleteSecurityAreasOperationCompleted. Neither has a doc comment. The convention in this proxy class is probably an empty `'''<remarks/>` placeholder above each public member. When XML documentation output is on, undocumented public members probably raise compiler warnings, and these two stand out.

The fix that matches the rest of the class is to put the same empty remarks comment above each overload. I am not writing real prose for them, because that would break the pattern and be lost whenever the proxy is regenerated. Behaviour stays the same, since only comments change. I still need to check whether other async overloads in the class lack the comment too. There is nothing to test at runtime. At most, a documentation build should show no missing-comment warnings for these two members.